Registering or logging in keeps the typed password beyond the login itself: it is copied into the user record's `mima` field and written to PlayerPrefs. Also, a first-login user is marked as set up even when creating their `GameTable` row fails, so it is never retried.

During registration the code fills `user.mima` from `passinput.text` alongside `user.password`, so the password ends up in a second user field. After a successful login it writes both `accinput.text` and `passinput.text` to PlayerPrefs. I want only the account name remembered. I will stop setting `mima` entirely. Rather than just skipping the write to the "password" key, I will set it to an empty string, so a password stored by an earlier version gets overwritten. Any code that pre-fills the password field from that key still needs a look, to confirm it copes with an empty value.

On login, when `user.isblock` is null, the code sets it to "0" right away and then creates the `userother` row asynchronously. If that create fails, the user already looks initialised, and the null check never fires again. That probably holds if `isblock` is later saved to the server. I will move the assignment into the success branch of the create callback, so a failed create is retried at the next login. Tests should check that PlayerPrefs "password" is "" after login, that `mima` is null for a newly registered user, and that `isblock` becomes "0" once the create succeeds.